When a target group entry is renamed, or its properties otherwise change, the group members list in the dialog does not reliably refresh that row. Lookup by name fails after a rename, and a missing row gets no graceful handling. The matching row should update, even after a rename.

Right now TargetGroup_TargetGroupEntryPropertiesChanged looks the row up with GroupMembers.GetListViewItem(e.tge.Name). That only works while the entry's name still matches the label the row got when it was added. After a rename the lookup finds nothing, or possibly another row with that name, so the rename never shows up. The code goes on to clear subitems and relabel with no null check, so a missing row probably also fails at that point. The rows appear to keep the entry in their Tag, and the new check relies on that: each row's Tag is compared to e.tge by reference. That identity is stable across renames, where the name is not.

So I walk GroupMembers.Items, take the first row whose Tag is the entry, and return early if none matches. The clearing and UpdateItemLabels path that follows stays the same. I still need to confirm that every place that adds a row sets Tag to the exact entry object. A test should rename an entry and check that its row's text updates, and also fire the event for an entry with no row and check that nothing throws.